The block and signal expression code still builds its compute nodes and generated code through types that are being renamed or moved. Examples are the seize and select block options and the by-signal code builder. It needs to point at the relocated, clearly named types in the ComputeNodes and cache-metric namespaces. Until then the project does not build and the generated simulation code cannot be produced.

Right now the seize-block path stores a SeizeBlockOption in the "(value)" unit. The select-block path stores a bare SelectBlockOption built from Func, Left and Right. BySignalBinding.Render hands this.Source to SignalGeneratorExpression.BuildBySignal. Elsewhere these node types are being consolidated under ComputeNodes, as the terminate path now builds ComputeNodes.TerminateBlock. Code generation helpers are going into the cache-metric namespaces. So I qualify the select node as ComputeNodes.SelectBlockOption, switch seize to ComputeNodes.SeizeBlock, and route rendering through CacheHoldingMetrics.BySignalGenerator.GenerateBySignal. I still need to confirm each target's constructor takes the same arguments as the old one.

BySignalBinding refers to this.Source, and I want it declared explicitly as a CacheMetricExpressions.ExpressionBase field. The constructor comment says it casts Signal's generator to ExpressionBase and throws InvalidCastException otherwise. The field type has to match that cast, and the fully qualified name avoids a clash with the other ExpressionBase names in scope. The ordering remark, that the unit joins p's inputs before its value is set, stays true. A test should check that seize and select blocks still produce a MapReference whose unit holds the expected node type, and that a by-signal expression renders the same code as before.